After an experience is cleared, it can still point at the background audio it had before, even though that audio is gone with the rest of the content. A project started this way may fail to save or reload. A cleared experience should have no background audio and should round-trip through a .vrx file.

Clear() is meant to return the Experience singleton to an empty state. The background audio ID probably survives it, though. If so, GetBackgroundAudioID() still returns a Guid for an enrichment that no longer exists. Save then tries to write a dangling reference, or Load cannot resolve it. I will confirm the exact point of failure in Clear and in the save and load paths. I prefer resetting the ID inside Clear over making save or load skip unknown audio IDs. That way the stale reference never exists, instead of being covered up at each place that reads it.

The test should copy the real sequence: clear, create a room and a background audio, clear again, and check that GetBackgroundAudioID() is Guid.Empty. Then it builds one new room, and both Save and Load must succeed. After loading, GetRoomIDs() must hold only the new room and the background audio must still be empty, so nothing from before the clear comes back.